In the Czech app, the row menu of an issued invoice in the invoice list has no way to make a corrective tax document (opravný daňový doklad) from that invoice, although the Slovak app has its own credit and debit notes. Users need to open a corrective document from the invoice's actions, with the invoice's items already taken back as negative quantities. They need to save it with an "OD" number and see it listed among the invoices. On the server, the saved document must record which invoice it corrects, because that link is what makes it a valid correction.

Today the invoice list's row menu offers actions such as pay, and the tests check that pay is hidden where it does not apply. Nothing lets a Czech user turn an existing invoice into a corrective tax document. The Slovak credit note action must stay absent from the Czech menu, so the new action has to be country-specific in the same way those notes are.

I want a corrective tax document flow that reuses the issued invoice machinery instead of a separate screen built from scratch. That means an IssuedInvoiceCorrectiveTaxDocumentViewModel in its own namespace under the issued-invoice documents, and an IssuedInvoiceCorrectiveTaxDocumentActivity opened from the row menu by a new SharedStrings.IssuedInvoiceCorrectiveTaxDocument label. The view model should be seeded from the source invoice. Each item gets a negated quantity, so an invoice line of "Servis kávovaru" with quantity 2 becomes -2. The document also has to carry the invoice's Guid as CorrectedDocumentGuid, so the server can tie the two together. I could instead open a blank issued invoice and let the user type negative rows. That would lose the link to the corrected invoice, and the link is the point of the document.

The document should use its own number series with an "OD" prefix and six digits. Saving should go through the same concept-check path other documents use, and the test's timing assertion, AfterTheConceptCheck with the time the screen opened, pins that down. After the user goes back, the list on MainActivity should show the corrective document with the customer and a negative total. I probably need to check how the list query filters agendas so the new type is included. I also need to check the server endpoint "issuedinvoicecorrectivetaxdocument" and its serialization of CorrectedDocumentGuid.

Edge cases: the items must be negated in quantity only, not in the price too, so totals including VAT come out negative. The -968 in the list should follow from 2 × 400 plus VAT. Opening the action must not create anything on the server until the user saves in edit mode.

The test creates an invoice for Beta Market a.s., opens its row menu and asserts the credit note action is absent. It taps the corrective action, checks that the items tab shows the single negated row, saves, and reads the generated number against ^OD[0-9]{6}$. It waits for the row in the invoice list. Finally it queries the server through OtherClient, matching the invoice by DocumentNumber and the corrective document by its number, and asserts that CorrectedDocumentGuid equals the invoice's Guid.